When a player smashes from too far away, the server rejects it, but the ball stays invisible on the clients and is never shown again. A rejected smash should leave the ball visible and playable everywhere, so a match cannot get stuck on a hidden ball.

CmdSmash repeats the range test on the server, using its own positions plus a 0.5 vertical offset against takeRange. If the ball is out of range, it just returns. Only the accepted path reaches ball.BallVelocity. Something on the client probably deactivates the ball before the server has answered, though I still need to find exactly where. A rejected smash then never tells anyone to undo that, and the ball stays inactive.

I'll make the rejection branch send a ClientRpc that calls SetActive(true) on the ball, then return as before. Using a ClientRpc rather than targeting only the calling client is simpler, and the call is idempotent: clients where the ball is already active are unaffected. The accepted path stays as it is. A test should pin down that a smash from outside takeRange leaves the ball active on clients and leaves its velocity untouched.